In the checked-list drop-down editor, pressing Escape while the list has focus does not cancel the edit. The checks toggled during that session stay in the value. Escape should throw those changes away and give back the value the property had when the editor opened.

The editor hosts a checked `_listBox` sized to the client rectangle. Its `ItemCheck` handler, `OnItemCheck`, probably folds each toggle into `_value` as it happens. The class already keeps `_origionalValue`, the value from when the editor opened. Nothing in the Escape path puts that back, so when the user dismisses with Escape, whatever was last checked is what the caller reads. Escape is handled by the dialog and drop-down machinery before the list's own key handling, so an ordinary `KeyDown` on the list probably never fires for it. `PreviewKeyDown` on the list box does fire, and that makes it the place to act.

I'll subscribe `OnListBoxPreviewKeyDown` next to the `ItemCheck` wiring. It restores `_value = _origionalValue` only when `KeyData` is exactly `Keys.Escape`, so Shift+Escape and other modified keys are left alone. I don't mark the key as an input key, so the host still closes the drop-down. A test should toggle some items, send Escape, and assert the returned value equals the starting value. It should also check that closing any other way keeps the edits.